In the scene info view, the code that places the progress pointer names a single star's RectTransform "stars". The plural name suggests a collection and makes the placement logic harder to read. It should be renamed to reflect that it is one star, with behaviour unchanged.

The pointer placement takes the entry of listStars at index scene.Progress.Mastery, which is the first unearned star, and grabs its rectTransform. It copies that star's anchoredPosition and shifts x right by half the star's rect width. It then keeps the pointer's own y and assigns the result to imageProgressPointer. The local holding that RectTransform is called "stars", yet it is one element, and next to listStars that invites confusion about whether a list or an item is meant.

I only rename the local to "star" at its three uses. There are no behaviour changes, so the mastery-below-star-count assumption in the comment stays as it is. Because the variable is local, nothing else in the file depends on the name. No new test is needed beyond confirming that the code compiles and that the pointer still lands on the right edge of the first unearned star.